The station UI code is hard to read. The schedule-refresh event's backing field, the locals in its subscribe and unsubscribe accessors, and the local task that waits for a PLC write acknowledgement all have short names whose meaning is unclear. Every PLC call/metering retry also subscribes a completion handler that is always null, which looks meaningful but does nothing. I want these parts of the station classes to read clearly, with names that say what they hold and no dead subscriptions, so the coil-write and order-state logic can be reviewed safely. Runtime behaviour must not change.

The station UI classes raise a schedule-refresh notification after order state changes: after a work order is cleared, after a batch finishes, when the local order is done. They do it through a backing field called `eiz`, usually behind an `if (eiz != null)` check. The custom add and remove accessors work on that field with a compare-and-swap loop, but their locals are called `ag1`, `ag2` and `value2`. Because of that, the retry condition `(object)ag1 != (object)ag2` is hard to check. Nothing in the names shows which variable is the snapshot and which is the value returned by `CompareExchange`.

The PLC coil helpers are `ACallON`, `ACallOFF`, `BCallON`, `BCallOFF` and `AMeteringON`. Each one writes a single coil through its `FatekProtocolYH` instance. It then starts a local task called `fps` that polls every 100 ms while `i * 100 < 5000`, waits on that task, and disposes it. If the acknowledgement flag is still false, it starts a `BackgroundWorker` that calls the same method again. Before starting, each helper declares `RunWorkerCompletedEventHandler drd = null` and subscribes it to `RunWorkerCompleted`. Combining a null delegate into an event leaves the invocation list as it was, so that subscription has no effect. The nearby comment already says so. It is noise that suggests a completion path that does not exist.

I want a pure rename and cleanup, not a behaviour change. I will rename the field to `refreshSchedule` at every raise site and in the accessors. I will rename the accessor locals to `handles`, `oldHandles` and `newHandles`, so the loop reads as "retry until the exchange saw the snapshot we combined from". I will rename `fps` to `waitTask` in each helper and delete the `drd` declarations and their subscriptions. I could fold the five near-identical helpers into one parameterised method, since the code clearly invites it. But that would change structure in a pass that should be easy to verify line by line, so I am leaving it for separate work. The blocking 5-second wait and the unlimited retry are also not touched here. This pass does not change them, and they need their own review.

Edge cases are few, because the semantics should stay the same. Each `waitTask` is a local inside its own method, so the new name cannot collide. Removing the null subscription changes nothing observable, because `BackgroundWorker` had no real completion handler before either. The null checks before raising `refreshSchedule` have to stay. The remove accessor can leave the field null once the last handler goes, and at least one raise site in these classes calls the field without a guard. I am leaving that unguarded call as it is, but it probably deserves a separate look. I also need to keep the `this.` qualification where it exists, which is harmless.

The field is referenced from several partial or sibling station classes. Every use of `eiz` has to be renamed in the same pass, or the build breaks. That covers the order-clear path, the batch-finish paths, the web API update paths and both accessors. The nearby comments that mention `eiz` should be updated too. The second event's backing field, `eja`, and its accessor locals follow the same pattern and should get the same treatment for consistency. So should the stale `MasterTest01.xaml` summary comment on `MasterTest`. I still need to search the whole project for any other reference to these names, including reflection or string-based lookups.

A check should pin down that behaviour is unchanged. Subscribing a handler and driving an order to completion must still invoke it exactly once per raise. Subscribing two handlers, then removing one, must leave the other firing. With no subscribers, nothing should throw at the guarded raise sites. For the coil helpers, a test with a stubbed protocol that never sets the acknowledgement flag should show that the helper still schedules its retry. A stub that sets the flag within the polling window should show that no retry happens. The project must also compile with no remaining reference to the old names.